The shift hand-over screen and the hand-in report (frmReportPayUpA) each build the same payment summary in ListView1: payments by method split into deposit, prepayment and checkout (taken and refunded) with a total due, a totals row, the END separator row, and the item statistics. The two copies differ only in which list-number column they filter on. A fix or layout change in one therefore has to be made again by hand in the other, and they can drift apart. Both screens should show the same summary from a single source, and the hand-over should still show each method's takings for this shift.

At present RefreshPayForHZ on the hand-over form does everything itself. It resets the nine per-method members, clears ListView1 and builds a WHERE clause joining TR_Consume_List to TR_Order_Inform for the current chain with Credit_Flag 0 or 2. In new mode it adds PayOtherListNo=0, TradeTime up to DateTime2 and, unless the teller is "<所有>", TradeUser. Otherwise it adds PayOtherListNo equal to m_strDefListNo. It groups by PayFor_Type and Item_Name and puts 预订金 in columns 1/2, 预付款 in 3/4 and everything else in 5/6. It sums columns 1 to 6 into column 7 and routes each row total into a member by the type's name. Then it adds the 合计 row, the END-tagged row, and the Σ营业项目统计 section with its own total. Last, it builds a local fltShift array and writes it into column 5 of ListView0's first nine rows.

The hand-in form's RefreshPayForHZ is the same code with PayUpListNo in place of PayOtherListNo. The problem is this duplication. On the hand-in side I am moving the body into a Friend Shared function, FillPayForHZ, on frmReportPayUpA. It takes the ListView, the list column name, the teller text, the cut-off date, the new-mode flag and the list number. It returns the nine totals in ListView0's fixed order: cash, credit card, member card, on account, voucher, WeChat, Alipay, scan pay, other.

Here, RefreshPayForHZ then shrinks to a single call passing "PayOtherListNo", ComboBox1.Text, DateTime2.Value, m_blnIsNewFlag and m_strDefListNo. It copies the returned array into the nine members and uses the same array for ListView0 column 5. The returned order already matches ListView0's rows, so fltShift is no longer needed and the loop indexes the returned array directly.

I could have put the shared code in a common module or a base form. But the hand-in form already owns the logic, and a shared function there that takes the column name and returns values is the smallest change. Returning the totals, rather than having the function set members, keeps it free of either form's state. That is what lets it be Shared. The only thing the two callers do differently about the query is which column, so both callers pass fixed column names.

Edge cases. The old code zeroed the members before any query ran. Now they are assigned only after the call returns, so if the shared function fails part way, the members keep their previous values. Whether that can happen depends on how the shared function handles its own errors, and I still need to check that. The "<所有>" check and the quote escaping of the teller must stay the same inside the shared function. ListView0 may have fewer than nine rows, and the existing bounds check still covers that. Because ListView1 is passed in and cleared inside the function, the control's contents are replaced exactly as before. Other code may look for the END tag on that row, and it still needs to be present.

A test should pin down several things for the hand-over form. In new mode, only rows with PayOtherListNo=0 and TradeTime at or before the cut-off are counted, filtered by teller when one is chosen. In list mode, only rows for that list number are counted. The column 7 totals per type, the 合计 row, the END row and the item statistics must match what the screen produced before. Each member and each ListView0 column 5 cell must hold the right method, with cash first and other last. The hand-in report must still filter on PayUpListNo and give the same totals it did before.